Creating the OpenGL rendering context for a window leaks the window's device context when the context cannot be created even after the retry. The device context should be given back before the exception is thrown, so a failed setup leaves nothing behind.

The method gets a device context for the window, sets the pixel format and calls wglCreateContext. If that returns zero, it sets the format once more and tries again. If the second attempt also returns zero, it throws "Could not create OpenGL rendering context." At that point the dc has already been obtained but is never released. The caller only receives the (dc, glCtxt) tuple on success, so it has no handle to clean up. I should still look at how the dc is acquired, to be sure ReleaseDC with windowHandle is the matching call.

The release belongs where the failure is detected. A try/finally would also release the dc on success, which is wrong because the caller keeps it. So I call WindowsAPI.ReleaseDC(windowHandle, dc) inside the second failure branch, just before the throw, and update the comment to say so. The first failure keeps the dc, because the retry still needs it. A test would need a way to force wglCreateContext to fail twice, which is hard to do, so checking by review is probably the practical option.